The SQL common repository classes have piled up using directives for namespaces they no longer reference: data model constants, capture case data, navigation menus, workflow, user access, persistent rules and more. This clutters the files, triggers unused-using warnings, and makes it hard to see what each repository really depends on. The imports should list only what the code actually uses, and the build should behave exactly as before.

This file's header imports a long list of namespaces. Among them are DalsaTix.Common.Constants.DataModels and TableAttributes, the Capture.CaseData, CaseData.Activity and Capture.Data models, NavigationMenu, UserAndAccess, Workflow and PersistentRules. As far as I can tell, none of the types in this class resolve through those namespaces, so they are probably leftovers from code that was moved or deleted. I am dropping exactly those directives and keeping the rest, such as Capture, Capture.Variant, Forms and Package, which the class body still needs. Sibling repository files in DalsaTix.Repository.SqlCommon, including ServerCommonRepository and the SqlGenerators, get the same cleanup.

The risk in pruning imports is an extension method or a same-named type that quietly resolves through a namespace I remove. I would still check for that where a type name exists in more than one namespace, since a removal could shift which type the compiler picks. Nothing here changes behaviour, so the real test is that the solution compiles with no new errors and fewer unused-using warnings, and that the existing repository tests still pass.